During the tutorial the HUD buttons being taught sit with their objects switched off, so a touch on the spot where they appear does nothing. A button should still take touches where it lies, even while off, and leave each screen to decide what to do with them.

Each BaseButton reads touches in its own Update, using real time so it keeps working while Time.timeScale is 0. Unity does not call Update on an inactive object, so a button whose gameObject is off never notices a touch. I could keep those objects active and only hide their textures, but other code probably relies on active meaning shown. Instead, the screen will drive the reading. commonClickButtonDelegateSet already sees every button a screen builds, so the screen can keep a list of them. In LateUpdate it calls the button's reading for every button that is off.

I'll move the body of Update into a public readTouches. A frame-count guard lets it run at most once a frame, so a button read by itself and by its screen is not counted twice. The list can hold buttons that were destroyed. I'll drop those null entries first and loop over a copy, since a touch callback might register more buttons.

There is also resetRect. While a button is off, its panel may still be parked away from its real place. So the rect should only be kept once the button is shown, and found again at each touch while it is off.

The scene setup code also needs the tutorial's pictures placed over the real buttons.

A test should pin down four things. An inactive button reports a touch inside its rect. An active button reports only once per frame. A destroyed button doesn't throw. A rect taken while the button is off gets refreshed.